The Very Hard unlock threshold, 20 distinct Hard stage clears, is written as a bare literal in three places in the mode select screen: the Very Hard button click handler, the button state setup, and the debug unlock. Nothing ties the three together, so changing the threshold means finding every copy, and a missed one leaves the button art, the click check and the debug unlock out of step. The threshold should be defined once and shared.

Right now the mode select screen compares PlayerPrefsManager.ClearedStageCountHard against 20 in three places. The click handler uses `>= 20` to decide whether to enter VeryHard and load StageSelect. SetVeryHardModeState uses the same check to choose the unlocked sprite and width for ButtonVeryHard. OnClickDebugModeEnable raises the count to 20 when it is below 20. The comment beside the click handler names the other two sites by hand, which shows how fragile this is.

The wider cleanup is moving magic numbers into the shared constant class in ZigZagNyampoo.Const. That class already holds values like MaxStageCount and AddingMaxStageEnable, and gameplay tuning lives in GameParameter. This threshold is a progression rule, not a speed or FPS value, so it belongs in Constant as UnlockVeryHardCleard. I'm keeping the existing spelling so it matches what the class defines. I'll add the using for ZigZagNyampoo.Const and replace all four literal uses, counting the assignment in the debug path. I'll also reword the comment so it says the same threshold is shared instead of repeating the number.

Behaviour must not change. The comparisons stay `>=` for the unlock and `<` for the debug raise, and the debug path still never lowers a higher count. A test should pin down three cases: at threshold minus one the button is locked and the click does not load StageSelect, at the threshold it unlocks, and the debug unlock leaves a count that is already above the threshold unchanged.